The confirm dialog keeps callbacks it should have dropped. If an accept or reject callback opens another dialog, the new dialog's callback can be wiped as soon as the first callback returns. A rejected prompt leaves its accept callbacks behind, and a prompt closed without a button press keeps all of them, so a later single-button notice can fire an old prompt's action. The add-learner popup can also carry a confirm action over from an earlier opening. Each dialog should only ever run the callbacks it was opened with, including when dialogs are chained.

Right now `OnAccept` hides `NormalObj` and then, for each of `yes` and `yesWithCheck`, calls the callback and only afterwards sets that field to null. If the callback opens another dialog, which stores a fresh `yes` or `yesWithCheck`, the null assignment that follows wipes out the new dialog's callback. Pressing accept on the chained dialog then does nothing. `OnReject` has the same ordering problem for `no` and `noWithCheck`, and it never touches the yes-side fields. So after a rejection, the accept callbacks of that prompt stay alive. `OK` stores only `yes`, so a leftover `yesWithCheck` would run when that notice is accepted. The method that closes the active panel and returns false also just hides `NormalObj`, which leaves all four callbacks in place.

My fix is to capture the callbacks first, clear all state, and only then invoke. In both handlers I copy the relevant pair of callbacks into locals, along with `this.check`, and clear all four fields through one shared helper. Then I invoke from the locals. Anything a callback registers survives, and whichever button is pressed, the other side's callbacks are gone too. Nulling each field just before its call would fix chaining alone, but not the stale callbacks on the other side, so a full clear is simpler. I snapshot `check` because a callback that opens a new dialog may reset it, and `yesWithCheck` or `noWithCheck` must receive the value the user saw.

The same helper goes into the panel-closing path when `NormalObj` is active, so dismissing without a button press leaves nothing behind. `PopupAddLearner` has its own version of the problem: it replaces `addLearnerCallback` but leaves `LearnerConfirm` from a previous opening, so I reset that when the popup opens. The doc comments on `OK`, `OnAccept` and `OnReject` need updating to match. If both the plain and the with-check callback are set, both still run, in the same order as today.

Tests should cover four cases. A yes callback that opens a second dialog should leave the second dialog's callback in place, and it should fire on the next accept. Rejecting a prompt and then accepting a plain `OK` notice should not run the first prompt's accept callbacks. Closing the panel without pressing a button should drop its callbacks. The with-check callback should receive the check value from the moment the button was pressed.